In a fresh session where no drawing has been opened yet, running TElePFWarn or TEleCheck lists the warnings, but picking one in the warning list fails to locate it in the project's first drawing. Choosing a warning should jump to it even when nothing has been drawn before in that session.

Both warning commands get the project path through TGsGlobal.WStates.GraphGroup.GetCurrentGsPrjPath. They swap the extension to find the warning file and then show FormWarningInfo. Selecting an entry in lbxWarn probably depends on TGsGlobal.WStates.Path.FileName to work out which drawing to open. That value seems to be set only once something has been drawn, so in a new session it stays null and the lookup fails. The simplest fix is to store the path in WStates.Path.FileName as soon as GetCurrentGsPrjPath succeeds, in both commands. I set it before the no-dot check, so it is filled even when the command returns early. I still need to check whether any other entry points read Path.FileName before it is set.

The test should run both commands as a theory. It needs a project, a .wrn line that mentions "1层 梁1", and a plan view named "2层梁钢筋图". It clears Path.FileName to imitate a new session, then sets SelectedIndex to 0 on the open form. It should check that the command returns Succeeded and that the selection throws no exception.